In the fine-match step, the local variable holding the minimum match score is misspelled as "minsocre". It is harmless at runtime, but it reads like a typo, makes searching for "minScore" miss it, and looks sloppy next to info.MinScore. It should be spelled correctly with no change in behavior.

Right now the loop copies info.MinScore from the position's FineMatchs into a local double named minsocre. The only use I see is inside the FindShapeModel call, where it is divided by 100.0 because the score is stored as a percentage. The misspelling has no effect on the result. It just hurts readability and grep-ability.

I'll rename it to minScore, matching the property it comes from, and update its use in the FindShapeModel argument. I could inline info.MinScore into the call and drop the local entirely. I'd rather keep the named local, because the surrounding comment explains the percentage scaling and the local keeps that long call a bit easier to scan. The variable is scoped to this block, so nothing elsewhere should reference it, though a quick search of the method for other uses of minsocre is worth doing. Since behavior is identical, no new test is needed beyond confirming it still compiles and the existing matching results don't change.